Handlers under a root should run over that root's config entities, but today nothing is found at all. Entity lookup always reports an entity as not being a config entity, and the index list comes back empty. The scheduler should see every config entity the root owns.

Right now CreateIndexList returns a default NativeList<int>, and IsConfigEntity always returns false. Anything that builds on these gets nothing back. The scheduler probably calls CreateIndexList on the root's world, hands the result to CollectMatches, and disposes it afterwards. So the list has to be real and allocated, and Allocator.Temp suits that short lifetime. I'll walk every index up to world.EntityCount and fetch each entity with GetEntity. I'll keep an index when the entity has a ComponentConfig and that config's Owner equals root.Entity. To read the component I use the world's generic reader; its name, HPFPIPGNFLK, is unclear, but it returns default when the component is missing.

IsConfigEntity becomes a plain HasComponent<ComponentConfig> check, and it must run first. Without it, an entity with no config reads a default Owner, and that could falsely match a root whose entity is also default. This file now needs Unity.Entities for Entity. A test should pin down three things. Only config entities owned by the given root show up, in index order. Configs owned by other entities are left out. Entities with no config are left out.